The device control view leaks and duplicates event subscriptions. When the view is initialised more than once, or its data context changes to a different device, it keeps listening to feature updates from device types it no longer shows. It can also react several times to one event. Each view should listen only to the device it currently displays, and only once.

Right now, the method that runs when DataContext is a DeviceViewModel refreshes the view. It then adds handlers for DeviceTypeViewModel.FeatureUpdated and for DataContextChanged, and nothing removes either one. If that path runs more than once, both handlers stack up, so a single feature update or context change fires RefreshView several times. DeviceControlView_DataContextChanged has the same gap. It subscribes to the new view model's FeatureUpdated but never unsubscribes from the old one. A view that was reused for another device keeps refreshing on the previous device type's events, and the old view model holds a reference to the control.

I'll keep a field for the view model whose FeatureUpdated we are subscribed to. On a context change I unsubscribe from that stored model, clear the field, and then subscribe to the new one and store it if it is a DeviceViewModel. In the initial path I put an unsubscribe-then-subscribe pair in front of both handlers, so repeated calls don't stack. The stored reference matters because once DataContext has changed I can no longer reach the old model through it. Null or non-device contexts simply leave nothing subscribed. A test should change DataContext between two view models, raise FeatureUpdated on the old one, and check that no refresh happens. It should also check that the new one's event refreshes exactly once, even after initialisation runs twice.